In the RGB chart painting loop, the local variables for the colour channels and the pixel position have unclear names: pint, rint, tint, wz_x and wz_y. Reading the code, it is hard to tell which channel feeds red, green or blue, or what the coordinates mean. Rename them so the code reads plainly. Painting output must stay exactly the same.

The loop scales m_p, m_r and m_t by 255 into ints named pint, rint and tint. It checks each against the range 0..255, then passes them to Color.FromArgb in that order. So m_p becomes red, m_r green and m_t blue, but the names only echo the source arrays and hide that mapping. The screen position is held in wz_x and wz_y. wz_x is m_nLeft plus the scaled i. wz_y is r.Bottom minus m_nBottoum minus the scaled k. Both are bounds-checked against img_RGB before SetPixel. What the "wz" prefix stands for is unclear. Naming them by their role, pixelX and pixelY, together with red, green and blue, makes the loop read directly.

This is a pure rename, so every expression, the range test, the argument order to FromArgb and the SetPixel guard stay as they are. The odd field name m_nBottoum is used elsewhere, so I leave it alone here rather than widen the change. The variables are local, so nothing outside this block needs updating. There is no behaviour to test beyond checking that a chart renders the same pixels before and after.